GameController, along with a few sibling scripts, declares temporary locals that are read exactly once on the next line, such as a copied touch array and an unboxed loading flag. This adds noise. The aim is to inline these single-use values so the code reads more directly, with behaviour left exactly as it is.

In MultiTouchController, `Input.touches` goes into a `touches` array that exists only to be looped over. In OnLoadingPurchase, `(bool)sender` is stored in `loading` only to be passed on to `Loading`. Neither local is used again or given a clarifying name. I'll loop directly over `Input.touches` and pass the unboxed sender directly. The foreach evaluates `Input.touches` once, same as before, so the loop sees the same snapshot of touches.

The unboxing cast behaves the same inline. It still throws if the purchaser ever sends something other than a boxed bool, and I'm not changing that. The same pattern shows up in other scripts: a copied rewarded type, a loaded prefab, spawn positions, fill amounts, the score string, and parsed remote config values. I'll inline those the same way. There's no new logic to test; the existing touch and purchase-loading flows should behave exactly as before.